UpdateRegions mishandles packets that name a region by Guid instead of carrying a full Region. Today such a packet overwrites that region with empty values: zero, an empty name, nulls, and a fresh timestamp. Any regions attached to a packet as added are ignored entirely. The wanted behaviour is that naming a region by Guid leaves its stored fields alone. Each region added to a packet should be saved with that packet's region as its parent. This is how clients attach child regions, for example an annex to a building.

Right now the handler maps each packet to exactly one RegionOutput. A Region packet is mapped with _mapper. Every other packet becomes a bare RegionOutput built from Guid.Parse(packet.Guid), with zero, an empty string, nulls and DateTime.UtcNow. That array goes to _regionsInteractor.UpdateRegions, which probably writes it as-is, so naming a building by Guid wipes its name and description. packet.Added is never read.

I'll switch to SelectMany so one packet can yield zero or more outputs. A Region packet contributes its mapped region. A Guid packet contributes nothing, which leaves the stored fields untouched. Then I concatenate the packet's Added.Regions, each mapped and given ParentId through a `with` expression. The parent id comes from packet.Region.Id when the packet carries a Region, otherwise from packet.Guid. Added may be null, so I fall back to an empty sequence. Guid.Parse still throws on a malformed id, but now only when there are added regions to parent. A packet with no Region and no additions maps to nothing at all. I'll rewrite the comment to match.

A test should create a building and a separate "Annex" region. It then sends a packet with Guid set to the building and Added set to the annex. It should check three things: the single returned region has the building as its ParentId, a fetch of the annex shows that parent, and the building keeps its name "Building" and description "Main".